The Lunch Tray startup code, and the manager that answers page calls, still use the old Aviata bridge and updater classes. The shared library now provides these under new names. The program has to build against it again, keep its "daltaza" script namespace and keep updater launching working.

At startup the program registers the exit handler and sets the page-facing script namespace to "daltaza" on AviataJsBridge. It then wires KickstartOperations.LaunchUpdater into AviataJsUpdater.LaunchUpdaterFile and builds the LTFrame with KickstartJsManager. The shared PowerRegister code now exposes these as TalranixJsBridge and TalranixJsUpdater. The Aviata names no longer resolve, so the startup needs the new type names and nothing else. TalranixJsBridge.AppNamespace defaults to "talranix". If the assignment were dropped during the rename, pages calling daltaza.call(...) would get no script object. I keep the same values and only retarget the types. LaunchUpdaterFile is still a Func taking a dictionary and returning bool, and I should confirm LaunchUpdater matches that signature.

KickstartJsManager's constructor also takes the bridge as a parameter. It has to take TalranixJsBridge, or LTFrame's Activator call will not find a matching constructor. The comment mentioning AviataJsUpdater probably needs a look too. A test should check four things: the frame's Manager is a KickstartJsManager, AppNamespace is "daltaza", the bridge is the browser's ObjectForScripting, and a page call such as getTextOrientation answers through the bridge.